The workspace code repeats the chapter title length cap (500 characters) and the image size cap (20 MiB) as bare literals in several places: saving a title, building a continuation title, cleaning chapter and work titles, and checking image data. If the limit is changed elsewhere in the project, these spots can silently drift and enforce a different limit than the rest of the app. These checks should use the project's single shared definition of each limit, so that every place enforces the same value. Today's behaviour at the current values should stay the same.

Right now `SaveTitle`, the continuation-title helper that appends " (이어서)", `ChapterTitle` and `Clean` each compare against a literal 500 and slice with `[..500]`. The image check rejects data whose length is greater than `20 * 1024 * 1024`. The behaviour is correct, but the numbers are copied by hand. Any other code that enforces the same limits, such as UI validation or import paths, can disagree with these copies without anyone noticing. The project probably already has a shared `DocumentLimits` holder with `TitleMaxChars` and `ImageMaxBytes`, since nothing else needs to change. I need to confirm that those constants are 500 and 20 MiB, so nothing changes at the current values.

I'll replace each literal with the matching constant and keep every comparison exactly as it is. Titles use `<=` to keep the string and `>` to truncate. Images reject anything over the limit with `>`. That keeps the boundary behaviour identical. I won't pull the truncation into one shared helper in this pass. `Clean` has its empty-string fallback and the continuation helper works on an untrimmed candidate, so merging them would mix in unrelated changes. Two leftovers remain. The image error message still hardcodes "20MB까지", and the nearby comments still cite 500 and the 495-character example. Both would go stale if a constant changes, so they deserve a follow-up look. The megabyte figure in the message still uses integer division.

Tests should pin the boundaries through the constants. A title of exactly `TitleMaxChars` characters is kept whole, and one character more is cut to the limit. A continuation title whose suffix pushes it over the limit is truncated to exactly the limit. A whitespace-only title still falls back. Image data of exactly `ImageMaxBytes` is accepted, and one byte more throws `InvalidOperationException`.